The main window's test class carries a check that clicking the 737 encoding option swaps its glyph image. It tests a cosmetic detail, not one of the window's jobs, and adds a full window start-up to the run. The class should cover only the window's jobs J1–J6, and its summary should say so.

J31_Encoding737SwapsTheGlyph starts from a fresh program folder, opens the main window, and saves chk737.Glyph. It clicks the box, checks that it is Checked, and uses Assert.NotSame to check that the glyph is a different object. It then clicks again and checks that the box is unchecked and the glyph has changed again. That ties the test to how the image is swapped, by reference identity, rather than to anything the user depends on. I could keep a smaller test that asserts only the Checked state. But that mostly exercises the checkbox control itself. Whether the 737 choice changes any output probably deserves its own behavioural test elsewhere, and that still needs a look. So I am dropping the test rather than rewriting it.

This is part of a wider trim of the suite. Related checks in other test classes are being folded into existing tests instead of starting the program again for each one. Here the class summary must drop J31 so it lists J1–J6. The preceding manual test still has to end with CloseMain(main) inside its OnUiThread block, so no window is left open.